The test suite contains a test, CustomerDialog_BuyerIdTakesDigitsOnly, that checks digit-only validation on the customer dialog's buyer ID. It no longer belongs in the suite. It should be dropped so the remaining tests reflect the intended behaviour and run cleanly.

The test builds a Database.UnitOfWork over a new Database.AppDbContext. It constructs AddEditMyCustomeViewModel with Bid set to "12345678.90" and expects a single error, "فقط باید از اعداد استفاده شود". It then sets Bid to "0012345678" and asserts HasErrors is false. It is the only test in this region that creates a real database context, and it pins one specific validation message on the view model. The neighbouring OldRows_MapToCurrentModels test uses only MappingUtility and stays as it is.

I am removing the whole test method, including its [Fact] attribute, rather than rewriting it. Nothing else in the file should need to change. I still need to check whether any using directives, such as the one that brings in Cast and Single, are now unused. Other tests may still need them, so I will leave them unless they clearly become dead.